After the chapter reward info is refreshed, clearing the first-view flags assumes all four quests exist on the chapter. If any quest slot is empty, a null reference aborts the routine and the loading overlay never closes. Chapters with fewer quests should clear their flags and finish normally.

In the coroutine, after GetChapterRewardInfo completes, I fetch the current ChapterMissionInformation through GetCpaterRewardQuestCurrent. Then I call RemoveQusetFirstview on the ids of QUEST_1 through QUEST_4 directly. If any of those quest fields is null, dereferencing .id throws. The coroutine then stops before loading.SendMessage("SetDestroy"), which probably leaves the loading screen stuck. The existing comment already admits this assumption.

The fix is to collect the four quests into a QuestInformation array, loop over it, and skip nulls. That keeps the clearing order unchanged and the loop smaller. Writing four separate null checks would also work, but it repeats itself. I'm not guarding currentInformation itself. Whether the lookup can return null still needs a look. A test should use a chapter with one or more empty quest slots. It should confirm that the present quests lose their first-view flag and that SetDestroy is still reached.